The structured-text pieces (lines, ratios, sums, sub/superscripts and the rest) cannot be used through one common type. Callers that hold a general structured-text value and ask for its size or tell it to draw get the plain-text behaviour, not the layout of the specific piece. Each piece should draw and measure itself correctly when handled through the common type.

This class holds an array of StructuredText elements. It declares its own public size property, with a protected setter, and its own public draw(IGraphics, Font, SolidBrush, point). StructuredText is turning from an empty internal interface into a public base class that declares virtual size, virtual maxWidth and a virtual draw. Once this class derives from it, its members would only hide the base ones, with a compiler warning. Code that holds the base type would then draw plain runs and read the base size instead of this layout. Marking both size and draw as override fixes the dispatch. The protected setter already matches the base. I prefer this to adding new, which would keep the calls through the base type wrong.

The sibling classes need the same change. One of them has a private setter that has to become protected to match. Where a class defines maxWidth, that needs override too. In some classes, references to ixtaro.drawing.structuredtext.Symbols probably stop resolving now that a StructuredText class sits in that namespace, so they should use global::. A test should hold one of these objects as StructuredText and check that size and draw come from the subclass.